The L5K import code, along with the storage and name-handling classes it works with, is cluttered with noise that makes it harder to read and review. There are local variables that only copy a parameter or another local, redundant casts such as `(int)` on a `ushort` data-type index, and an unused `using` directive. None of this changes behaviour, but it hides intent and invites mistakes. The wanted result is a tidier import path that behaves exactly as it does now, with the same file-name parsing, tag and data-type comparisons, and module parsing.

In `ImportFile`, `strPathFilename` is just a copy of `strFileName`. It is then used to get the extension, to get the base name when `m_DriverStorage.TagCount` is zero, and to call `ImportL5K`. In the module parser, `orgLine` copies `curLine` only to be split on spaces, and `curLine` is then passed unchanged to `ReadItem`. Strings are immutable and nothing reassigns either variable in between, so reading the parameter directly gives the same values. The same goes for the `(int)` casts before `GetDataType` on `existingTag.DataType` and `subEntry.DataType`. In the storage class a tag's `DataType` is held in a `ushort` index, and other call sites there pass it through the same `(int)` cast.

I'm not changing the logic, only removing the indirection. The substring arithmetic stays as it is: `start` comes from `LastIndexOfAny` on the path separators plus one, and `end` is the last dot position minus `start`. A name with no dot still behaves as it does today, because the expressions are the same. Whether `GetDataType` takes `int` or `ushort` is worth checking, because removing the cast must still resolve to the same overload. I'd confirm there is only one. The sibling cleanups go with this: the name/comment setters that split on '!', the redundant `(uint)` casts when packing `m_PLCVersion << 8 | m_CurrentVersion`, the `(char)' '` in the Split calls, the `as object` casts, and the unused `System.Security.Cryptography` import.

No new behaviour is being added, so tests should pin down that nothing moves. Importing an L5K file into empty storage should still set `Name` to the bare file name, with both slash styles. Non-L5K extensions should still return false, and the extension check should still ignore case. A module line should still yield the same device name, and re-importing a tag with a mismatched type should still be detected.